In CoreAssert, the short overloads of Warning and Fatal do nothing. These are the forms that take only a condition, a condition with a context object, or a condition with a message. A false assertion through any of them logs nothing and does not pause. They should behave like the full three-argument forms, using "Assertion failed" as the default message, so that failures are not silently lost.

The short Warning and Fatal overloads have empty bodies. Only the full overloads that take a condition, a message and a context do any work. So a call like CoreAssert.Fatal(false) vanishes with nothing logged. The simplest fix is to have each short form hand on to its full counterpart. The forms with no message pass "Assertion failed", and a missing context becomes null. That keeps the logging and pausing logic in one place instead of copying it.

There is a catch. Every method here is [Conditional("ASSERT_ENABLED")], and the attribute is judged at the call site. These forwarding calls sit in this file, so unless the file itself defines ASSERT_ENABLED, the compiler drops them. I add the define at the top, next to the LOGGING_* ones, with a comment explaining why. The tests should pin down that a true condition logs nothing. A false Warning, with or without a message or context, should log the message or "Assertion failed" and leave the host running. A false Fatal should log the "Fatal:" error and pause the host so the frame count stops advancing.